Callers that only need a copy of a role shape object still have to pass an explicit target and autoNew flag to CloneRoleShapeInfo, usually null and false. Make those two arguments optional, so a plain clone call takes just the source. Existing calls must keep working unchanged.

CloneRoleShapeInfo takes source, target and autoNew, all required, and the body first checks whether source is null. Most callers probably just want to copy into a fresh or existing object with the usual behaviour. I'll give target a default of null and autoNew a default of false, so CloneRoleShapeInfo(source) behaves exactly like CloneRoleShapeInfo(source, null, false). The attribute model's CloneAllAttrValue is also getting autoNew = false, so the clone helpers stay consistent. An overload would do the same job but would add a second entry point for every clone helper. Defaults keep one signature, and existing three-argument calls still compile.

A test should check that the short form returns the same thing as the explicit null/false call, including when source is null. I still need to see what the method returns in that case when autoNew is false, and what happens when target is null. I also need to look for reflection-based or delegate callers that bind to the full parameter list, since optional parameters don't help those.